Several model classes build their SQL parameters with hard-coded sizes, such as 15 for DLFileName and 30 for SendDelNum and Orginal_InvNum, even though each class already describes its column widths elsewhere. These two sources of truth can drift apart. In one related class, DLFileName is sent with a size of 259, which shows how easily the numbers can disagree between tables. When a column is widened, the parameter length has to be found and fixed by hand in both the update and insert paths. The varchar parameters should take their length from the class's own column-size definitions, so that one edit keeps everything consistent.

Right now the update path compares each property with its stored original. When DLFileName, SendDelNum or Orginal_InvNum has changed, it appends a SET fragment and calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length: 15, 30 and 30. The insert path adds the same three parameters with the same literals. So each width is written twice in this class, and again in every sibling model that has the same column. Nothing ties those numbers to the size definitions the class keeps for its fields. A schema change that widens DLFileName would leave the parameter declared at 15, and SqlClient would then cut or reject the longer value depending on how the length is enforced. The EC_EDIDownloads model shows the risk: there, a comment says "Size 259 matches DLFILENAME_SIZE" while the literal sits right beside it.

The approach is to replace each literal with the matching size constant: DLFILENAME_SIZE, SENDDELNUM_SIZE and ORGINAL_INVNUM_SIZE. Those names probably already exist on this class alongside its other field metadata, but I need to confirm that, and add any that are missing. I also need to check that their values equal the old literals here, so behaviour does not shift silently. DLFILENAME_SIZE in particular must be the value defined for this class, not the 259 used elsewhere. One could read the width from the schema at runtime, or pass no size at all and let SqlClient infer it. I prefer named constants because they keep the parameter explicit, cost nothing at runtime, and follow the convention the other models already document in their comments.

I am leaving the Char parameters, such as Child_Acct_Num at 20 and Filler at 180, as they are in this pass. Only the varchar DLFileName, SendDelNum and Orginal_InvNum parameters are in scope here. The SQL text, the change-detection conditions and the wasUpdated/addComma bookkeeping do not change. EvalSqlString(false, true, …) still prepares each value. The same substitution has to be made in the sibling models: the DLFileName parameter in the carton-style model, Supp_Name and DLFileName in EC_EDIDownloads, EDC_SKU in EDC_ProdDetail, Extra in the error-log model, FOB, and Name in Api_Application. In each place the update and insert paths must use the same constant.

Edge cases are mostly about matching values. If a constant differs from the old literal, values that used to fit may now be cut, or longer ones may now go through unchanged. I should also check that the constants have a numeric type that AddWithValue's size argument accepts, and that no subclass shadows them with a different width.

A test should build a command through both the update and insert paths. It should assert that the Size of the @DLFileName, @SendDelNum and @Orginal_InvNum parameters equals the class constants, and that those constants match the column definitions in the database schema. That way, any later drift between code and table fails loudly.